The method that collects previous-period values for Att07a, Att08a and Att10 table B names its working variables attr1, attr2 and attr3 and tmp1, tmp2 and tmp3. These names say nothing about which attachment each belongs to. Anyone reading or changing one of the three near-identical blocks has to trace each variable back to see which section it serves, and mixing them up is easy. I want local names that state the attachment and the role of each one. The method's behaviour and output must stay exactly as they are.

Today the method builds three results in turn. For Att07a it lists six rows, N5 down to N, in an INPeriodRow array. It keeps each row whose PeriodStart and PeriodEnd are both non-null, copies E100 into a ValueInPeriod and adds it to an ArrayList. That list is then converted into PeriodsOfAtt07aValues. Att08a does the same over six rows using E70. Att10 table B does it over four rows, N3 down to N, using E60. The three blocks are structurally identical, and among their working variables only the numeric suffixes on attr and tmp tell them apart.

The numbering is the whole problem. attr2 and tmp2 carry no hint that they belong to Att08a, so a reader matching an array to its result property has to count blocks. A copy-and-edit slip, such as iterating attr2 while filling tmp3, would compile cleanly and be hard to spot in review. Names tied to the attachment make such a slip visible on sight. I will name the row arrays att07aPeriods, att08aPeriods and att10Periods, and the collecting lists att07aValues, att08aValues and att10Values. That puts the attachment first and then whether the variable holds source rows or produced values.

The shape of the code suggests going further. I could pull the repeated loop into one helper that takes the row array and a selector for the value, or swap ArrayList for a typed List. I am deliberately not doing either here. Each loop casts to a different concrete row type in its foreach: PeriodAtt07aData, PeriodAtt008aData and PeriodAtt10Data. Each also reads a different property, E100, E70 or E60. A shared helper would need an interface or a delegate for the value, and that changes more than a naming cleanup should. A pure rename carries no behavioural risk and keeps this step easy to review. Consolidation can come later on its own.

Because this is only a rename, the things to watch are mechanical. The new names must not collide with any other local or parameter in the enclosing method, since C# rejects a local that shadows another in an enclosing scope. I still need to check the rest of the method for existing att07aValues-style names. Every use of each variable has to move together: the declaration, the foreach source, the Add call and the ToArray call. Missing one would either fail to compile or, worse, bind to a same-named variable from another block. odmeraNOPR, odmeraTuji, odmeraOBD, tmpValueInPeriod and the ret assignments keep their names, so the result property names do not change. The comments describing row counts and kept values stay accurate as they are.

Nothing outside this method should need to change, because these are locals. It is probably worth aligning with any similar previous-period readers in neighbouring versions so the same attachment reads the same way everywhere. That is a consistency choice, not a requirement for this method.

A test should pin down the output and not the names. For each of the three result arrays, it should check that rows with both bounds set appear in order from oldest to newest. It should check that a row with only one bound is dropped. It should check that the PerValue comes from E100, E70 and E60 respectively. It should also check that the arrays are assigned but empty when no row qualifies. If those hold before and after, the rename is proven harmless.